The phone-run test classes each carry their own copies of the same small helpers: the three login commands, and a way to cut the transcript from the last appearance of a marker to the end. The delivery tests call that last helper `After`. The scan/photo/signature tests use `After` for something else: the output of one command, up to the next command. Reading an assertion therefore depends on which file you are in. I want one shared set of helpers with one meaning per name, used by every test class, and no change to what any test asserts.

At present, login is spelled out by hand in several places. DeliveryJobsTests' `Open`, ScanPhotoSignatureTests' `AtCompletion` and OfflineQueueTests' `DeliverOffline` each inline "type xUsernameEntry kurt", "type xPasswordEntry kurt123" and "tap xLoginButton". RouteJobsTests' `Kurt` does the same, and LoginTests has a private `LogIn`. The transcript-slicing helper is duplicated too. LoginTests and RouteJobsTests each define `Tail` with `LastIndexOf` and ordinal comparison. OfflineQueueTests and ScanPhotoSignatureTests inline the same slice. DeliveryJobsTests defines the same operation under the name `After`. ScanPhotoSignatureTests defines an unrelated `After` that finds the first "> command\n" and returns the text up to the next "\n> ".

The real problem is that two helpers share one name. If I pull shared helpers into one place, the delivery tests' `After` cannot keep its name, because a test author would expect it to mean the per-command slice. So I will move `LogIn`, `Tail` and the per-command `After` onto `PhoneRun` as public statics and import them with `using static ValleBex.Tests.PhoneRun`. In DeliveryJobsTests, every `After(screen, "== …Page")` call becomes `Tail`, which is what it always did. I prefer `PhoneRun` over a separate helper class because every test already builds and runs a `PhoneRun`, and the helpers work on its transcript. A static import keeps call sites as short as the local helpers were.

There is one small semantic difference. The old DeliveryJobsTests helper called `LastIndexOf(marker)` with no comparison argument, which is culture-sensitive. `Tail` is ordinal. The markers are plain ASCII like "== RouteDetailsPage" and "== ", so this probably makes no difference, but ordinal is the intended behaviour anyway. In both versions, a missing marker gives -1 and the range index throws, so a wrong marker still fails the test. The shared `After` keeps its `Assert.True` with the "no command: …" message. `PhoneRun` therefore needs `Xunit` in scope, which I should confirm.

RouteJobsTests has one assertion that hand-builds a window: it takes `Tail(screen, "> show")` and cuts it at "> tap btnComplete". I can write this as `After(Tail(screen, "> show"), "show")`. That ends the window at whatever command follows `show`, not specifically at `tap btnComplete`. I need to check that the "Mangler (fjernet fra plukliste)" row still lands inside that window. It probably does, since that text is what `show` prints. In the other files, the inline `screen[screen.LastIndexOf("> tap btnGoBack", …)..]` slices and the `"> back"` and `"== "` slices in ScanPhotoSignatureTests and OfflineQueueTests become `Tail` calls with the same strings.

I also need to remove every local `LogIn`, `Tail` and `After` so they do not shadow the imported ones, and add the `using static` line to each test file. `Kurt`, `Open`, `AtCompletion` and `DeliverOffline` keep their names and signatures and delegate to `LogIn("kurt", "kurt123", …)`. The order of commands stays exactly the same: login first, then the rest. Other test files not yet converted may still carry their own copies and need a look.

No new test is needed, because this is a refactor of test helpers. What pins it down is that the existing suite passes with the same assertions. That matters most for the delivery tests, where `After` became `Tail`, and for the RouteJobsTests "Mangler" assertion, whose window changed shape.